When a vCard Name is written out, only its structured N line appears. Its own attributed properties, the nickname and title, are silently dropped, so exported contacts lose that data. Struct-valued fields should also emit the lines for their own attributed properties.

Today the serializer's struct branch writes the parameters from voType.WritevCardParameters and then the one structured line from WriteStructValue(voStruct.vCardValue(this)), and stops there. Another branch, for plain objects, flattens the object into its attributed properties. A struct value never reaches that flattening, so Name's NICKNAME and TITLE, which sit as attributed properties on the same object, are never written. I want to keep the struct line and its parameters exactly as they are, then call serializeObjectIntoStream(obj) so the object's own attributed properties follow. Reusing the existing flattening is better than special-casing Name's fields, because any other struct type with attributed members gets the same treatment.

I need to check a few things. First, the properties that feed vCardValue must not themselves carry the serializer's attribute, or they would be written twice. Second, if an attributed property is empty, probably nothing should be written for it, so an empty nickname adds no line. The doc comment needs a note about the new order. A test should show that the N line still comes first with its parameters, that NICKNAME and TITLE follow it, and that no field is written twice.